Across the geometry code, bare calls to `Helper` (Angle, BestProjectionTo2D, VectorEqual, MinMaxCoordinates and similar) are ambiguous or resolve to the wrong class. This breaks the build or risks hitting an unintended helper. Every such call should clearly reach the linear-algebra helper so the library compiles and behaves predictably.

In the D3 polygon code, the winding-angle loop calls `Helper.Angle(v0, v1)`, and the cached 2D form calls `Helper.BestProjectionTo2D(Points, arr, out int _)`. These bare `Helper` references resolve by name lookup through the enclosing namespaces. That lookup is fragile. Once another type called `Helper` is reachable nearer than `LinearAlgebra`, for example inside the Geometry or D3 namespaces, the call binds to the wrong type or becomes ambiguous. The same pattern occurs across the D2, D3, Channels and triangulation code, including unqualified calls such as `YZProjection` and `TryFastTriangulationTriangulation`.

I could add a using alias in each file, or rename one of the helpers. Qualifying each call as `LinearAlgebra.Helper` is the least invasive fix. It is explicit at the call site and leaves every signature unchanged. Behaviour should stay identical, so the existing tests for polygon containment and the 2D projection should still pass once the build is clean.